When a ZException other than ETERM is caught while the inbound socket is being used, the error is silently swallowed and the socket is left open. Such errors should be logged, and the socket should be closed whatever the error is.

Right now the ZException handler checks only for ETERM. In that case it sets a short Linger on _socketIn and closes it. Any other ZException drops out of the catch with nothing done: no log entry and no Close. That means a real socket failure is invisible, and the socket is probably leaked or left half-usable. The neighbouring generic Exception catch probably logs through _logger, so ZMQ errors other than ETERM get worse treatment than ordinary exceptions.

I'll turn the condition around. ETERM stays quiet because it is expected during context shutdown. Anything else goes to _logger.AddLog as an Error, using MethodBase.GetCurrentMethod() and the exception. The Linger and Close calls move out of the branch so they run for every ZException. The short linger still keeps Close from blocking on unsent frames. A test should check that ETERM logs nothing but still closes the socket, and that any other error logs once and also closes it.